Prefabs that scenes reference are rebuilt from scratch every time a scene is set up: the dude prefabs in the dude list, each level prefab, the crashing ship, the quick text, and the dancing dude in the party scene. In the editor a prefab is a single asset that every scene load shares. Here, each load makes a new copy, so copies pile up and their identity differs between loads. Each prefab should be built once, the first time any scene needs it, and reused after that. Re-registering the scenes should start over with a fresh set.

Right now every builder that needs a prefab calls its factory directly. DudeList calls DudePrefab for each entry in Dudes, AddLevels calls LevelPrefab(n) for each level up to LevelManager.MaxLevel, the ship setup calls CrashingShipPrefab, the HUD calls QuickTextPrefab, and Party builds the dancer inline with Host.Prefab("DancingDude"). Because scene builders run on each load, and DudeList is used by more than one scene, these objects are created again each time. That breaks the editor assumption that one prefab asset is shared, and it leaks objects.

I'll add a name-keyed cache: a static dictionary plus a Prefab(name, build) helper that calls the factory only when the name is missing. Register clears the dictionary so a fresh registration rebuilds everything. I prefer this to adding memoisation inside each factory. One lookup point keeps the keys visible at the call sites, and it needs one Clear instead of a reset per factory. The dancer's inline construction moves into its own DancingDudePrefab method so it fits the same pattern. Call sites pass the factory as a method group where they can. The dude and level cases use lambdas because they need arguments.

The lambdas capture the loop variables i and n. That is fine only because Prefab runs the delegate straight away inside the same iteration and never stores it. For dudes, the cache holds a GameObject, so I take DudeBehavior back out with GetComponent. The code then still sets StarsRequired, Title and UISprite on the shared instance on every load. Title and StarsRequired come from the same Dudes entry and UISprite from the prefab's own sprite, so rewriting them is idempotent. Keys must stay unique: dude titles, "Level" plus the number, "CrashingShip", "QuickText" and "DancingDude". A test should build a scene twice and check that the same prefab object comes back. It should also check that calling Register again produces new ones.